The business classes each use their own name for the "new record" value of DataUpdateEnum: NewRec, InsertMode, Append, enuNewDataMode, ADD/Add, StartNewRecord and NewMode. Edits have their own set too, such as MODIFY and UpdateRecord. This makes it hard to tell that they all mean the same mode and easy to pick the wrong one. Every class, including the other-payment posting class, should use one agreed name for insert and one for update.

In bTrnOthPayment, the new-record test inside the save routine checks UpdateMode against DataUpdateEnum.NewRec. When it matches, a fresh DataTable is built and the transaction-0 lookup supplies the column layout. The two posting paths also call InsertUpdateRecord with NewRec: one inside the IsValid block that captures TrnAuto, and the one in PostAcEntryforTDSGovPay. Sibling classes such as bLoanRebate, bChequeBookNotAllowAcMst and bChangeHistory are moving to the single name DataUpdateEnum.Insert, with Update for edits. So this file's three NewRec references need to become Insert, or the class stops compiling once the enum is consolidated.

This is only a rename. Behaviour should stay the same: the same branch runs, and the same comparison and save calls happen. I am not touching the posting logic or the GoTo flow. Other callers that pass NewRec into this class probably exist and still need a look. A test should insert an other-payment record and confirm that a new row is added and TrnAuto is captured, just as before.